The schedule-export code that builds the class and teacher timetables is hard to read because of misspelled and misleading identifiers. The private helper that places a lesson into the schedules is spelled "Schedult". The local matrix variable is spelled "martix". The teacher table variable is spelled "Theacher". In the teacher loop, each teacher is held in a variable named `date`. These names slow down anyone reading or searching the code. I want them corrected to their obvious spellings and meanings. The generated DataSet must stay exactly the same: same table names, columns, rows and cell contents.

The method builds two DataTables. The squad table groups rows by grade and squad. The teacher table is titled "教师课表" and has the fixed columns 主授课程, 教师姓名 and 教师序号, then one column per time slot from `sln.EachTime()`. Before that, it goes through every act and calls the private helper `AddLsnToSchedult`. That helper fills `squadScheduleDict` and `teacherScheduleDict` with `VcTimeValueMatrix<EnVCSquadLesson>` entries. A double-lesson act also fills the next slot. The tables are then read from those matrices into rows, and both tables go into a DataSet that the method returns.

Nothing is broken at runtime. The issue is naming. `AddLsnToSchedult` is a typo for "Schedule". `martixLsn` appears in both the squad loop and the teacher loop and is a typo for "matrix". `sc_Theacher` misspells "Teacher". The worst one is the teacher loop's iteration variable. It is named `date` even though it holds an `EnVCTeacher` from `bd.EachTeacher()`. Reading `date.Name` or `date.TheTypeText` makes it look like a calendar value is being handled. Fixing these names makes the code say what it does.

I am renaming only identifiers, not restructuring. The two loops share a lot of shape, and I could pull them into a common row-building helper. That would mix a behavioural refactor into what should be an obviously safe change, and it would make review harder. The literal column offsets, 5 for squads and 3 for teachers, stay as they are. The comments explaining them already cover the intent.

All the renamed identifiers are private or local. `AddLsnToSchedult` is private, and the only call site I know of is the act loop in this method. Both need updating together. Before renaming, I should search the project for any other caller or any reflection-based use of that name. If one exists, it needs the same update, though that seems unlikely for a private method. `martixLsn` is declared separately in two sibling scopes, so renaming each one to `matrixLsn` causes no clash. The new name `teacher` must not shadow anything else in the enclosing method. I need to check there is no outer local or parameter called `teacher`. If there were, C# would refuse to compile.

The user-visible strings do not change. The table name "教师课表", the column headers and the slot column names built from `VcTime.DayToText` all stay the same. So any consumer that looks up tables or columns by name in the returned DataSet is unaffected. Table order in the DataSet also stays the same: squad table first, teacher table second. The helper's signature and its double-lesson and overwrite behaviour stay the same apart from its name.

The project must compile after the rename, which catches any missed reference. A regression test should build the DataSet from a small solution containing a double-lesson act and a teacher with no placed lessons. It should check four things:
- Both tables exist, in order, with the expected names.
- The teacher table has exactly the three fixed columns followed by one column per time slot.
- The teacher with no lessons has no row.
- The double lesson shows in two consecutive cells for both the squad and the teacher.